The test suite covers only a few individual calculation modules. No check confirms that every meter family gives a usable result when run with its default inputs. The families are orifice, coriolis, turbine, ultrasonic, venturi, vortex, electromagnetic, positive displacement and the generic instrument. Today a library module can throw or produce a zero or meaningless expanded uncertainty, and no test notices. I want each family's default calculation checked for a positive value, a positive expanded uncertainty and a positive relative expanded uncertainty, so that regressions in any family show up.

Each module in the Library namespace is an UncertaintyCalculation that builds its inputs and blocks in the constructor and exposes UncertaintyOutputs. The existing tests build one module and assert exact numbers. I want a broad smoke test instead: one representative class per family (UN303, UN110, UN213, UN417, UN323, UN807, UN501, UN431, M001), each created by name through reflection on the assembly that holds UN110. I read the first uncertainty output and check that its value, its absolute expanded uncertainty in the value's own units, and its relative expanded uncertainty in per cent are all greater than zero. The assertion message carries all three numbers and the output id, so a failure says which family broke and how.

There are two practical snags. BL001's transmitter tables are not in the repository, so for every BL001 block I switch the "Uncertainty" option group to "User" and the pressure uncertainty comes from entered values. Also, the differential-pressure meters probably default to a DiffPressure outside the transmitters' default 500 Pa span. Where an input with id DiffPressure exists, I set it to 300 Pa. Modules without one are left alone.

Running every family this way probably exposes real defects. Several output and input tables index DataRow columns by names that do not match the column captions, so those assignments move to positional indices. One module's viscosity default of 0.020 is in Pa·s, which is implausible, and it should be in cP. Those fixes go alongside this test, and other modules still need a look once the test runs.